The test suites each carry their own copies of the same input helpers. Gameplay tests have their own touch, tap and drag. The menu tests have their own two-point drag. The tutorial tests tap through the HUD camera by hand. Several suites also clear a settings or progress singleton's cached instance through reflection on a field name. The copies drift apart and break easily. Touch, tap-at-a-point, tap-through-a-chosen-camera, multi-point drag and "forget the cached instance so the saved file is reread" should each live in one shared scene helper that every suite calls.

The shared Scene helper can currently only tap a GameObject, and always maps through Camera.main. ScreenPoint takes no camera, and Drop, which already nulls every static field of the class's own type, is private. So GameplayScene keeps its own Touch, Drag and Tap at a world point. TapHud and the tutorial's Next build viewport-to-screen points by hand from the HUD camera. MenuTests has a separate Drag that steps Began, one Moved and Ended. MenuTests and PlatformTests reach the private static "instance" field directly through BindingFlags.

I'll make Drop public with a summary comment. ScreenPoint gets an optional Camera that falls back to Camera.main. I'll then move Touch, Tap at a world point and a params Drag into Scene, and have the GameObject overload of Tap forward to the world-point one. Making the camera an optional trailing parameter serves HUD taps without a separate HUD-only method, and existing callers compile unchanged. Drag keeps the GameplayScene semantics: Began on the first point, Moved on every later point including the last, then Ended on the last. A two-point drag therefore matches MenuTests' old sequence exactly. Touch keeps finger id 0 and passes tapCount through, so double taps still work.

Callers then change. GameplayScene's copies go, and TapHud becomes a one-liner over Scene.Tap with hudCamera. MenuTests and TutorialTests call Scene.Drag and Scene.Tap. Reload and the Settings reset call Scene.Drop, which lets them drop their System.Reflection imports. The tutorial's Next passes the HUDCam camera. One edge case: Drag indexes points[0], so an empty call throws, and that is fine for a test helper. Tests should pin that HUD taps land through the given camera, that Drop causes a fresh reload from disk, and that the existing drag- and tap-driven tests still pass unchanged.